In the export-BOM-to-Excel tool, the BOM type options are crossed. Choosing "parts only" produces a top-level-only BOM, and choosing "top level only" produces a parts-only BOM. Each option should create the BOM type its label names, so users get the structure they asked for.

The BOM type property in ExportBOMToExcel holds a list of MCProperty options. Each pairs a name with a swBomType_e value. The entry named BOM_TYPE_PARTS_ONLY_OPT carries swBomType_TopLevelOnly, and BOM_TYPE_TOP_LEVEL_ONLY_OPT carries swBomType_PartsOnly. The names are almost certainly what users pick from, while the integer Value is what probably goes to SolidWorks when the table is inserted. So the label and the behaviour disagree. The fix is to give each name its matching enum value. Renaming the options would also be possible, but the names drive localized labels, and the names are the intended meaning.

The default is picked by name, BOM_TYPE_INDENTED_OPT, so it stays the same. I still need to check whether anything else reads these values by number or name, for example saved settings from older runs. A stored integer would now map to the other type. A test should select each option by name and check that its Value equals the matching swBomType_e member.